The parameter names on ColumnItem's members are cryptic single letters. `t` is used in the explicit conversion to ColumnInfo, and `d` is used in HasSameEvent. The guard in the conversion even reports the name "model", which does not match the actual parameter. I want these names to be descriptive so the code reads clearly and argument errors name the real parameter.

Right now the explicit conversion operator to ColumnInfo takes `t` but calls Guard.ArgumentNotNull(t, "model"). The reported name and the real parameter disagree, and anyone reading an argument error would be misled. HasSameEvent takes `d`, which says nothing about its role as the other item being compared. The sibling file's `==` operator with ColumnInfo has the same problem with `p` and `e`, and its `!=` counterpart already uses `left` and `right`.

I'll rename `t` to `model`. That matches the string already passed to the guard, so I don't need to touch the message. I'll rename `d` to `other`, and in the equality operator I'll use `left` and `right` to mirror `!=`. Behaviour doesn't change: the null checks, the ordinal name comparison and the constructor arguments all stay as they are. A test could pin that passing null to the conversion still throws with parameter name "model". Callers that use named arguments probably need a look, though operators can't be called that way.